The ProtoFlux proxy classes for the core function nodes (SyncObjectFunctionProxy_0003, AsyncObjectFunctionProxy_0001, AsyncObjectFunctionProxy_0031 and similar) do not work with the runtime nodes they wrap. Each proxy has the same name and namespace as its node, so the proxy ends up referring to itself. NodeType reports the proxy type, instantiating creates another proxy instead of a node, and binding an existing node of the right type throws. The proxies should report, create and accept the real node types, so these nodes can be placed, loaded and bound in the editor.

Right now each proxy, such as the two-argument SyncObjectFunctionProxy_0003<T0, T1, TResult>, is declared in FrooxEngine.ProtoFlux.CoreNodes. The node it wraps appears to carry the same name and arity in that same namespace. Inside the proxy, every unqualified use of SyncObjectFunctionProxy_0003<T0, T1, TResult> binds to the enclosing proxy class. That includes NodeType, the TypedNodeInstance property, the `new` in the instantiate method, and the `is` check and message in AssociateInstanceInternal. So NodeType returns the proxy's own type. Instantiation builds a second proxy and assigns it as the "node", and the `as N` cast then most likely yields null. AssociateInstanceInternal rejects a genuine node and throws "Node instance is not of type …".

Renaming the proxies would break the name pairing between proxy and node, which the rest of the binding probably relies on. A `using` alias could work, but it would need a different alias in every file, one per arity. I'll keep the names and move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, which mirrors the existing Category path "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". Every reference to the node then uses the fully qualified `global::FrooxEngine.ProtoFlux.CoreNodes...` form. The `global::` prefix is required: inside a namespace that begins FrooxEngine.FrooxEngine, a bare `FrooxEngine.ProtoFlux...` would resolve against the inner FrooxEngine and miss. The file-level usings sit outside the namespace declaration and are unaffected.

This has to be applied consistently across every proxy file in the family, sync and async, and for each generic arity. The three-, four- and seven-argument variants are separate classes and each needs the same treatment. Anything that looks up proxies by their old full name still needs a look, because the namespace change alters the proxy's type name. That probably includes saved data and any type registry.

A test should create each proxy and check three things. NodeType must equal the node type in FrooxEngine.ProtoFlux.CoreNodes and differ from the proxy's own type. Instantiation must return an instance of that node and set TypedNodeInstance to it. A second instantiation must still throw "Node has already been instantiated". Finally, AssociateInstanceInternal must accept a real node of the matching closed generic type and throw ArgumentException for any other INode.